The till's TCP reader for the hotel interface groups incoming data by socket read, not by frame. Two frames that arrive in one read are stored as one record. The tail of a split frame that shares a read with the next frame is glued to it. A UTF-8 character whose bytes fall across two reads is decoded wrongly. A record left unfinished when the connection closes is still stored. Each ETX-terminated frame should become exactly one record, whatever the read boundaries are. Text should be decoded correctly, and nothing incomplete should be stored. Without this, answers can be missed or misparsed.

Today the receive loop builds a fresh StringBuilder for each outer read and decodes each read on its own with Encoding.UTF8.GetString. If that read has no ETX, an inner loop keeps reading and appending until one does. Whatever has been gathered then goes to AddRecord as a single string. Record boundaries therefore follow read boundaries, not ETX. Several frames in one read collapse into one record. The start of the next frame rides along with the end of the current one. A connection that closes mid-record breaks out of the inner loop and still stores the partial text. Decoding per read also mangles any multi-byte character whose bytes are split between two reads, because each read starts with no memory of the leftover bytes.

I will keep the existing read structure but change what surrounds it. One Decoder from Encoding.UTF8.GetDecoder lives for the whole stream and decodes into a char array sized with GetMaxCharCount for the buffer. The StringBuilder also moves outside the outer loop, so text after the last ETX carries into the next record. After each gathering step, I split the accumulated text on ETX. Every piece except the last is a complete frame and goes to AddRecord. The last piece, possibly empty, stays in the builder. This is less invasive than rewriting the loop as a byte-level frame parser.

This also settles the closed-connection case. When no ETX has been gathered, the split yields a single piece and nothing is stored. I will update the comment to say so. AddRecord now receives frames without the trailing ETX while the leading STX remains. The XML helper strips both anyway, so that should be harmless, but the other consumers of stored records still need a look.

Tests should pin three things down. The existing case of several frames in one write must yield separate records. A frame split across two writes must still resolve, including a split that falls inside a multi-byte character. The end of one frame sharing a read with the start of the next must still be handled. A small reusable peer that writes the records in one go or in two parts at a chosen byte, with a pause between the parts, makes these cases easy to express.